Sound cues across the game are triggered with bare numeric indices, such as audio.PlayCue(26, …) in the colour and background unlock menus. Nobody reading the code can tell which sound plays without cross-referencing the audio bank. If that bank is ever reordered, every call can silently play the wrong effect. Every hard-coded cue number should be replaced by a readable, named reference to the intended sound. Audible behaviour must stay exactly the same, including volumes and pitch offsets.

In this file, the colour-palette and background unlock flows play cue 26 at volume 0.7 and pitch 0.3 in several places. It fires when a palette is applied, when a palette purchase is confirmed (next to PlayUIHit), and for backgrounds when one is applied, when a locked one is previewed, and when its purchase is confirmed. All of these pass a literal 26 to audio.PlayCue. The number carries no meaning, so a reader cannot tell that it is the same "sweep" sound used elsewhere. The same problem runs through the rest of the codebase: PlayUIHit, PlayUIToggle, the difficulty level-ups, combo popups and danger warnings all use raw integers.

I'm using the SoundEffect enum and casting to int at each call site: (int)SoundEffect.sweep3 here, plus names like ui_hit1 and spawn3 elsewhere. I'm not changing PlayCue's signature to take the enum. That would touch the audio class and every caller at once, and the int overload probably has other users, so the cast keeps this a pure rename. The main risk is mapping a number to the wrong enum member. The enum's order has to match the cue bank exactly, so sweep3 must really be index 26. I still need to check that against the audio bank's ordering rather than assume it.

The volume and pitch arguments stay untouched. Nothing should sound different afterwards. The calls in the other game files need the same treatment so that no bare cue numbers remain. A useful test asserts the enum values of the members used, for example that SoundEffect.sweep3 equals 26. Any later reordering would then fail loudly instead of quietly changing which sound plays.